When a player wins a whole league in the world series (for example, takes the Silver championship after the last round), the closing ceremony pays the prize and hands over the winner's items, but the next league stays locked. Beating a league's boxer in the arcade already opens the next league, so the series champion is treated worse than the arcade winner. The champion should find the next league open, flagged as new, once the ceremony is done. A runner-up should still get only its share of the prize, with no winner's items and no new league.

In `LeagueManager`, the end-of-league award code hands out the winner's items for free, marking each one purchased when the player has the winning items. It then works out the prize with `CalcPrizeMoney()` and adds it to the coins. Nothing in that path touches league unlocks. So finishing first in a series leaves the next league, such as Gold after Silver, showing its locked message. The league data already names a `nextLeague`, and the arcade path reads it to open that league when its boxer is beaten. The series path just never does the same.

I want the unlock in the award code, right next to the winner's items, and gated by the same `isWinningItems` flag. That keeps one place that decides "this player won the league and gets the winner's rewards". Putting it in the result panel or the ceremony UI would split the decision across screens. It could also fire on a runner-up path. I'll mirror what the arcade unlock does: `SaveData.SetLeagueUnlocked`, then `SaveData.SetNoticeNew` so the menu marks the league as new, then `FlurryHelper.OnLeagueUnlocked` for analytics. Done that way, both routes to a new league look the same to the player and to the reports.

There are a few edge cases. `_leagueInfo` may be null, and `nextLeague` may be empty for the last league in the chain, so both need a guard. If the next league is already open, perhaps from the arcade or an earlier championship, I skip the block entirely. Otherwise the new-notice would light up again and the analytics event would be logged twice. A runner-up doesn't have the winning-items flag, so it unlocks nothing, which is what I want.

Nothing else should need to change for this, as far as I can tell. The prize, the best-money record and the leaderboard report all come after this block, and I leave them alone. I'd still confirm that the Play panel's gold-league button shows its help message once `GetLeagueUnlocked("Gold")` is true, not only after some other state changes.

The tests should build a silver league that has reached its end. They start it from the Play panel, restart with the round counter at the final round and the championship flag set, and then adjust the entries. For the champion, the ceremony should show the "CHAMPION" podium with "3000 Gold" and the "You are the champion!" award popup. Before pressing Next on the result panel, item 10 should not yet be owned. After Next, coins should rise by 3000, item 10 should be owned, the best Silver money should be 3000, and the leaderboard should hold 3000 for the player. Gold should also open with its help text rather than the locked message. For a runner-up, with the first two rankings swapped, the podium should show "2250 Gold" and a "Well fought" box. Coins should rise by exactly 2250, item 10 should stay unowned, and Gold should stay locked. Both tests should end with no engine exceptions.